On the employee detail page, the organisation list (lstOrgs) and the role list (lstRoles) show no rows, whichever constructor opens the page. Both lists need their row layouts attached so users can see an employee's organisations and roles. This should work for the parameterless constructor and for the ones taking an employee or an employee id.

The page has three constructors. Each calls InitializeComponent, raises loading_layout on absLayout, creates an EmployeeDetail2PageViewModel, sets the picker update mode, subscribes to view model events and then sets BindingContext. Nothing in that sequence gives lstOrgs or lstRoles an item template, so the bindable layouts have no way to build their rows. Other pages in this project are getting the same treatment, with templates assigned explicitly right after the layout is built. I'll follow that pattern. The builders already exist in the class: LoadOrganizationItemTemplate is used as a DataTemplate factory, and CreateSwitchItemTemplate returns a DataTemplate.

I'll wrap both assignments in one helper and call it from all three constructors. That avoids repeating the lines three times and keeps any later constructor from forgetting one list. I'll call it before the view model is created and before BindingContext is set, so the templates are in place before any items arrive.

A test should open the page through each constructor and check that both lists render one row per bound item.